The bot's turn coroutine keeps going after the match ends or the bot dies. It can still play cards or draw from the deck once gameOver is set. The AI turn should stop right away once the match is over or the bot is dead, so a finished game's state stays frozen.

In PlayerCard's AI turn, the coroutine yields on WaitForSeconds after UseOffense and after UseSeeTheFuture. It then goes on to the peek-based logic, draws with Deck.DrawCard when cardDraws > 0, and later runs UseOffense again. Nothing rechecks the game state after those waits. If gameOver flips, or the bot is killed during a wait, the coroutine resumes and still acts, mainly by drawing cards. I'll add an early yield break on isDead or GameController.instance.gameOver after each wait and right before the draw. That way every resume point is guarded. One check at the top of the loop would not be enough, because the draw happens after two waits inside a single pass. Any other resume points in this coroutine probably need the same look.

For the test, I'll extend the existing bot test. I give p[1] a FUTURE card and trim the deck to half its sizeOfDeck so the counts are predictable. I start TurnAI and advance a few frames, set gameOver, then advance more frames. The test checks that the deck count stays the same, which pins down that no draw happens after the match ends.